The converted data view reports wrong extrema whenever its value conversion reverses ordering. For example, a sign flip turns the source's largest value into the smallest. Today the maximum is always taken from the source's maximum and the minimum from the source's minimum, so both come out swapped, with the wrong value and the wrong time. The reported maximum and minimum should be the true extremes of the converted values, each at the time it actually occurs.

Right now the maximum accessor takes `extremaInfo.MaxMaximum`, keeps its X and runs only its Y through `convert.GetValue`. The comment there already admits this holds only if the conversion preserves ordering. The minimum accessor does the same with `MinMinimum`. With a monotonically decreasing conversion, such as negation or a reciprocal over a positive range, the source minimum maps to the converted maximum and the other way round. So both results come out as the wrong point. I could require conversions to declare whether they are monotonic or decreasing, but that would touch the conversion type and every implementation. A cheaper local fix is to convert both source extrema and pick whichever comes out larger for the maximum, or smaller for the minimum, keeping that point's X.

This is exact for any monotonic conversion, increasing or decreasing. It is not correct for non-monotonic ones, such as abs or a square across zero, where an interior point could be the true extreme. That limitation should probably be noted rather than hidden. Ties keep the original choice: the maximum falls back to `MaxMaximum` unless the min strictly exceeds it, and the minimum to `MinMinimum` unless the max is strictly smaller. Tests should cover an identity conversion, where results are unchanged, and a negating conversion, where the max is the negated source min at the source min's X and the min is the mirror case. A constant series, where both source extrema coincide, should also be checked.